Two tests in the VI source model test suite each carry the same round-trip boilerplate. One checks wires and primitives, the other checks the case structure's default and selected case. Each creates a new source file, saves the current one to bytes, loads those bytes off the host's thread and digs out the single virtual instrument. Keeping this in sync across tests is tedious, and more round-trip tests are likely. The tests should express "save, reload, give me the VI" in one step, with behaviour unchanged.

Right now two tests repeat the same eight or so lines. Each creates a `SourceFile` through `_host.CreateInstance`, calls `_file.Save()` to get bytes, and runs `loaded.Load(new MemoryStream(saved), new ModelParserOptions())` inside `OffTheHostThread`. Then it pulls `Namespaces.Single().Definitions.OfType<VirtualInstrument>().Single()`. The only thing either test needs afterwards is that VI. The duplication is pure noise, and it invites drift: one copy could change parser options or the threading while the other doesn't.

I'll pull this into a private instance helper next to `WireBetween` and `Route`, since it needs `_host` and `_file`, and have it return the `VirtualInstrument`. I'm keeping the `OffTheHostThread` call exactly as it is, including its lambda returning `loaded`. That helper apparently expects a value-returning delegate, and changing its shape isn't part of this. The helper ignores the returned value and reads `loaded` afterwards, just as the inline code did. Returning the `SourceFile` instead would leave each caller repeating the namespace/definition lookup, so returning the VI is the more useful cut. The `.Single()` calls still assert that exactly one namespace and one VI exist after loading, so that implicit check survives.

No production code changes, and no other tests need touching unless they have their own copies of this pattern, which is probably worth a quick search. The existing assertions keep doing the pinning. The wire test still checks `VirtualInstrumentWiringBehavior` and the two primitives. The case structure test still checks two nested diagrams and that the default case is the second one. Both should pass unchanged. If either fails, the helper has altered behaviour rather than just moved it.